The GUI tests carry short tags such as "J21", "J29, issue 3" or "J35, issue 8" after test method names and in class summaries. Nothing in the test project says what this numbering means, so the tags tell a reader nothing and only add noise. The tests should be described by their names and summaries alone: no such tags on any test method in the profile tab tests, nor in the summaries of the Key/Mouse and Adjust/tree test classes. The tests must keep their names and behaviour, so existing runs and filters still find them.

In the profile tab test class, nearly every [Fact] method ends with a trailing line comment: a J-number, sometimes followed by an issue number. Examples are ChoosingAProfileInTheComboMakesItCurrentInTheRuntime with "J21", ProfileAndPageNamesStayUniqueWithTheRuntime with "J22, issue 6", and FunctionGroupsAreAddedOverwrittenDeletedAndImported with "J35, issue 8". The same kind of tags sits in the XML summaries of two other test classes. KeyMouseTests mentions "J33, J34, J36" and "issue 3". The Adjust and tree class mentions "J38-J41" and "J42-J43".

The method names already say what each test checks, in full sentences like DefaultProfileIsSavedAndSelectedAtTheNextStart. The tags repeat nothing the names don't say, and their numbering is not explained anywhere a reader of the tests would look. A reader meets an opaque code and can't act on it. Keeping codes like that in step with the tests also costs effort every time a test is split, merged or renamed. So the right move is to drop the tags and let the names and summaries carry the meaning.

I could keep the numbering in a structured form instead, for example as xUnit Trait attributes, so the tests could be filtered by it. I won't. That would turn an unexplained label into part of the test metadata, and it would add attributes to maintain on every test. No one would know what the values stand for any better. Removing them is the smaller and clearer change. For the class summaries I'll keep the descriptive wording: "The Key and Mouse tabs and the function codes they write", and "The Adjust tab and the tree, used as a user does…". Only the parenthesised codes and the "(issue 3)" go. The rest of the summary text, including the note about xdotool clicks and key presses, stays as it is.

Only comments change here. Method names, attributes and bodies stay exactly as they are. That matters because anything that picks tests by fully qualified name, such as a filter on a CI run, keeps working. No [Fact] is added or dropped, so test discovery is unaffected. I need to be careful to remove only the trailing comment on each signature line. The opening brace and the App.Run body that follow must stay intact, and no stray whitespace should be left at the line end.

The edits cover every tagged method in this class: the profile combo, add/rename/duplicate/delete, unique names, default profile, ranges, sound settings, export, import naming, pages, page settings, XInput-only listing, page import, watched processes, driver install, and the two function-import tests. After that I'll search the whole test project for any remaining "J" followed by digits in comments, and for "issue" references. Other test files may still carry such tags, and those need the same treatment so the cleanup is consistent. Any such tags outside the tests also still need a look.

There is no new behaviour to pin down with a test. The check is that the project builds and the suite discovers the same set of tests under the same names as before, with the same outcomes. A search for the old tag pattern across the test sources should come back empty.